The enemies' tractor block (GSOTractorMini_111) gets its collider swapper bolted on after the block prefab has been built, not declared with its other components. That makes it the odd one out among the blocks. The swapper may also miss whatever set-up the prefab builder gives to the components it is handed. The tractor should come out of block creation fully assembled, like every other block.

Right now the tractor's prefab is built from ModuleHoldingBeam and ModuleDamage. After its beam's attractor point, maxContents and spin torque ratio are set, `tractor.gameObject.AddComponent<ColliderSwapper>()` is called by hand. Every other block in this scene passes its component types straight to BlockPrefab. The swapper therefore enters the object at a different moment from the rest. If BlockPrefab does any per-component work when it builds the prefab, such as registering modules, ordering them or preparing them for pooling and spawned copies, the swapper probably misses it. I want to check what BlockPrefab does with its type list. Either way, one path for every component is easier to reason about. The tractor likely matters more now, because a tech using it (the "Thief Tech" that appears once the tractor is discovered) can join the population.

The fix is to list typeof(ColliderSwapper) among the tractor's BlockPrefab arguments and drop the later AddComponent. I am not adding a special case to BlockPrefab. The beam set-up stays as it is. I also bring in System.Linq for this file, probably for a query elsewhere in it. A test should spawn a tech with the tractor and check three things: the block carries exactly one ColliderSwapper, it is not doubled, and the tractor still holds at most two items with the swapper doing its job.